Every test class that needs the running program starts it in its own way. Each copies a slightly different slice of the boot sequence behind its own "already started?" check, and each sets a different set of registry bits. Which class runs first then decides what state the rest see. The wanted outcome is one consistent startup, done once for all program tests, the way the program itself boots, with a returning user's answers in place.

Today the AudioTests constructor checks g.Core == null and builds MDI, Core and HostSoundClass itself. It runs Quantize.Init and AutomationUtil.Init but never ImgUtil.Init or AfterConstructed2. It then calls Wvm.AudioInit if Wvm.g_rgWave is null, and sets reg bit 0 on every construction. PlaybackTests, ViewsTests and OwnClassesTests each carry their own variant. Whichever runs first wins, so AudioTests may run against a program that lacks its Quantize/Automation init, or others may get it. I am moving all of this into one collection fixture, ProgramFixture under [Collection("Program")]. It runs once, sets the registry bits (0, 25, 89) before MDI is built, runs the full sequence through AfterConstructed2, and touches g.Core.Handle so engine events arrive.

In this file the constructor shrinks to per-test work: the scratch folder, a fresh sequence, the hidden first track and the song dir. Dropping the SetRegBit(0) here is fine because the fixture sets it. What still needs a look is whether Quantize.Init, AutomationUtil.Init and Wvm.AudioInit are reached from the fixture's boot path, probably via Core or AfterConstructed2. If not, the audio tests lose them and I must add them to the fixture, not back here. AudioTests also has to belong to the "Program" collection. A test should show that audio tests pass whether run alone or after the other program tests.